When a user writes to the radio with ATIS enabled and a newly entered ATIS code, there is no test showing that the write goes through the ATIS code registration step. We want coverage showing the step appears, the user can confirm it, the step shows its result message, and the code ends up both in the data and in the written image. This matters because a broken registration could silently keep the code from reaching the radio.

The existing tests in this class start from a default image written to the Image file, start the radio, and drive the main frame from PagesTests.Start(). Writing with a fresh ATIS code opens a modal FormRegisterATISCode. It shows buttonRegisterATISCodeYes first, and after registering it shows buttonRegisterATISCodeOk with the outcome in labelRegisterATISCodeMessage1. Because that form is modal, WriteToRadio blocks while it is open, so the test cannot click the form after the call returns.

I plan to use a WinForms Timer that runs during the modal loop. It scans Application.OpenForms for the registration form. If OK is visible, the step is finished, so I save the label text and click OK. If only Yes is visible, I click it once and mark its Tag so a later tick cannot press it again while the step is still busy. A MessageBoxAnswer returning OK takes care of any ordinary message boxes that pop up along the way. This keeps the real form flow intact instead of stubbing out the registration.

Before writing, I set ATISEnable to 1 and ATISCode to "9123456789" through the DataManager. The test then checks three things. The shown message must equal YCE19Resources.Dialog06_02_03. The DataManager must still hold the code afterwards. The five bytes at offset 182 of the image file must match dm.BinaryData at the same offset. I believe those bytes are where the code is stored, but that needs checking against the image layout. No production code changes are needed.